A comment in the seed-data unit test claims the seed uses fixed UserIds 7, 8, 6, 7, 6 for the retos' charity users. The assertion below it checks emails in RetoId order, not any specific ids. So the comment is misleading. It should describe what the assertion actually checks.

The test builds `links` by joining user–ONG links to users and organisation data. It then joins `context.Retos`, ordered by `RetoId`, to `links` on `UserOngId` and compares the resulting emails with u2, u3, u1, u2, u1. The comment above that assertion talks about fixed UserIds 7, 8, 6, 7, 6. Nothing in the assertion depends on those numbers, because it matches by `UserOngId` and reads out emails. The actual id values probably depend on identity generation or on seed details that may change. A reader trusting the comment would look for ids the test never checks.

The fix is to reword the comment so it names the retos' charity users in `RetoId` order, which is exactly what the assertion pins down. I leave the expected array and the query as they are. Adding asserts on raw ids would make the test fragile for no gain. No other code needs to change.